Error logging in the service layer goes through several different entry points. This file calls `Utils.NotesToFile`, while neighbouring services use `Utils.Helper.NotesToFile` or `Diagnostics2.FileLogger.NotesToFile`. That makes it hard to know where failures are recorded and how to change logging behaviour in one place.

All service-layer catch blocks should record their errors through one shared logging helper. Every message prefix, and everything else each catch block does, should stay exactly as it is today. The only difference should be that failures are written through the same route everywhere.

This service class wraps a series of database and interface calls in try/catch/finally blocks. Each catch writes a Chinese prefix plus `ex.Message` to a log file through `Utils.NotesToFile`. The calls cover the member list, member info queries and updates, member sync, product remarks, designated points, recharge ranges, flavour queries, shift handover, the first idle table, and the printer device table. Some catches do more than log. The member update and sync methods set `state = -1`. The handover preparation and the printer insert and update methods also call `CMessageBox.Show("操作失败!")`.

The problem is not in any single method. The project reaches the same "append a line to the log file" behaviour through at least three different names. This file uses `Utils.NotesToFile`, the sale info service uses `Utils.Helper.NotesToFile`, and the OEM service uses `Diagnostics2.FileLogger.NotesToFile`. Services written from now on, such as the member data operations, should use one helper. I want every service to go through `LogHelper.NotesToFile`, so logging has a single owner and can later be changed in one place.

I am choosing a call-site rename over adding forwarding methods on the old classes. A forwarding shim would keep three names alive and would not make the intent obvious to the next reader. The rename is mechanical: each call keeps its exact message prefix, so existing log lines remain searchable by the same text. I am deliberately not touching the rest of each catch block. The `state = -1` assignments, the message boxes, and the finally blocks stay as they are. The comment noting that the handover method is meant to be called from the UI thread also stays where it is.

There are a few things to check. The print service now imports `ZalroDex.Utils`, which suggests `Utils` is, or is becoming, a namespace. If so, a bare `Utils.NotesToFile` left anywhere could stop compiling or resolve to something unexpected, so I need to search the whole project for every remaining old-style call. `LogHelper` must resolve from `ZalroDex.Service` without a new using directive in this file. The new member operations class in `ZalroDex.Service.Component` calls it without one, so it probably lives in an enclosing namespace, but I should confirm that. I also need to confirm that `LogHelper.NotesToFile` takes a single string, as the old methods did. The file and format it writes to is what existing users of the log will rely on, and that still needs a look.

Other files move with this one. The sale info service and the OEM service switch to the same helper. The print service is being reworked around a static queue, and its logging should use the helper too. The entity that handles the CY sale websocket stops prefixing its logged message with a log path. I should go through the rest of the service folder for stragglers, so the old helpers can eventually be retired once nothing calls them.

A test should pin down three things for one representative method. When the database call throws, a line containing the unchanged prefix, for example "更新会员信息报错:", followed by the exception message lands in the log. The method still returns `-1` in that case. The finally block still closes the connection. A simple search-based check that no `Utils.NotesToFile`, `Utils.Helper.NotesToFile` or `Diagnostics2.FileLogger.NotesToFile` calls remain in the service layer would guard against regressions.